Cloning a rectangular TransformSection loses its width. The copy keeps the height, boundary, angle and alignments, but the width is missing, so anything that reads the width from the copy gets the wrong size. A cloned rectangle should report the same width as the original.

In Clone, the switch on GetSectionType handles each shape separately. For CstRect it copies the height and assigns m_boundary, and nothing else. The doc comment says rectangles get height and boundary, which matches the code, but a rectangle needs its width just as much. Circles copy their width (the radius), so a rectangle being the only case without it looks like an oversight, not a choice. The fix is to also copy GetWidth into the clone with SetWidth in the CstRect branch, and to correct the doc comment. I don't want a generic copy of every field before the switch, because the comment describes per-type copying on purpose. The boundary is still shared by reference, as before.

A test should build a CstRect with width 300 and height 600, clone it, and check that the width is still 300. I'll check it through GetSectionWidth, which is probably the accessor that callers use.